The job queue updates its badge count, runs jobs and changes job state on a timer thread. Only the property-change notices are sent to the main thread, so the popup and lists can get notices after later changes or touch UI-bound data off the main thread. Also, after signing in again the old queue keeps ticking and resets the badge. Queue state should stay consistent and owned by the UI thread.

Today TreatmentLogic writes its fields on whatever thread runs the job and wraps each OnPropertyChanged in Device.BeginInvokeOnMainThread through its private Change and Notify helpers. The value is set at once, but the notice is queued. A binding may then read a value that has already moved on, or get notices late or out of step with the value. The root cause is in the queue view model's Refresh. It counts pending jobs for GlobalUserVM.Instance.TreatmentNumber and calls Work straight from the timer's elapsed handler, so everything the jobs touch is changed off the main thread. Fixing only the notices in TreatmentLogic would leave the badge and collections exposed. So I will move the whole tick body, both the count and Work, into one BeginInvokeOnMainThread block, and restart the timer as before.

Once job state is only changed on the main thread, TreatmentLogic no longer needs its own dispatching. I can drop Change and Notify and the CallerMemberName import. I will use the base class's Set and OnPropertyChanged instead, which I should confirm behave the same way. CurrentProgress must still raise CurrentProgressLabel too. Separately, a sign-in builds a new queue. An old queue's timer should return early when it is no longer TreatmentQueueVMInstance, so it cannot overwrite the badge. Tests should pin the pending count (Ready and OnGoing count, Done and Failed do not), progress and status updates seen in the popup, and the badge staying correct after a second sign-in.